In PVP, leaving a match and then starting another one in the same game session goes wrong. A player leaves through the pause popup's Exit, confirms, returns to the map and enters the PVP arena again. The battles that have already been torn down still react to the room's custom events. A summon request from the other side can then be answered more than once, or it can reach the old battle's unit lists. Only the live battle should hear the room. Each request should be answered once, and the finished battle's state should stay as it was.

Today the PVP pieces subscribe to Manager.PhotonNetworkManager.CustomEventHandler. These are the UnitManager summon handler, the enemy hero's special-attack and move handlers, the player hero's response handler, LevelManager's HandleStartGame and the PlayMaker summon action's HandleResponseSummonUnit. Nothing unsubscribes them. After the player exits to the map and starts a second match, the old subscribers are still in the delegate. They are probably still reachable through it even though their scenes are gone. An incoming request 100 is then handled by the dead UnitManager too, so a response can go out twice and spawns can land in the first UnitCounter.

The other files detach each handler where its owner ends. UnitManager and LevelManager do it in OnDestroy, and the PlayMaker action does it in OnExit. That is the usual pattern, and it is simpler than tagging events with a battle id and filtering on it. UnitManager should unsubscribe only when the GameMode is PVP, because those handlers are only hooked up in that mode. Unsubscribing a handler that was never added is harmless, but this keeps the intent clear.

This test file needs a second match inside one game without calling Engine.Reset or StartGame again. So I split the part of Battle that opens the room into its own Match helper. Match clears received, so each match counts only its own messages. The test runs for both host and client. It records the first UnitCounter and its player unit count. Then it presses Escape, clicks the pause popup's Win/Exit and the message popup's Win/OK, builds MapPanelTest.MapScene and clicks PVP. For that, MapScene has to become internal. Then it starts a second match and sends a summon request tagged with 155. As host, it asserts exactly one response carries that tag. In both cases it asserts that the live counter grows by exactly one unit and that the first counter's player list is unchanged.